The project filter in Menu.menuMainProjectStyleInit (and the matching SystemProjectPanel.OwnerProjectStyleInit) actually matches against each project's "brandid" field, yet its parameter and locals are named as if they were style ids. This misleads readers. Rename them to reflect brands, with no behaviour change.

Today menuMainProjectStyleInit takes a string called styleId. For each entry in _scrollViewControlData it reads projectInfo["brandid"], trims it, and splits it on commas into a list called styleList. It keeps the project when that list contains styleId as an exact token. The names say "style" but the data is a brand id, so anyone passing in a real style id would get wrong results. I'm renaming the parameter to brandId and the locals to projectBrandIds and brandList. I'm leaving the method name alone, because callers such as the click handler above it, which passes o.name, depend on it. Renaming it would spread the change for little gain.

SystemProjectPanel.OwnerProjectStyleInit has the same mismatch and gets the same parameter rename. The ModelHouseProjectPanel delegate rename is a separate cleanup. The matching logic stays identical: trimming the whole string, comma splitting, and exact Contains. So untrimmed tokens such as "1, 2" behave as before. A test should confirm the filtered list is unchanged for the same input.